The service classes that call the REST API never dispose the StreamContent they build for JSON posts, or the HttpResponseMessage returned by deletes. Repeated calls can hold connections and buffers open. Every request should release these when it finishes, and callers should see no other change in behaviour.

In this service the JSON payload is written to a MemoryStream and wrapped in a StreamContent typed as application/json. Only the HttpClient sits in a using block, so the content, and the stream it owns, stays alive until the GC gets to it. The delete path has a similar leak. It keeps the HttpResponseMessage from DeleteAsync(url).Result in a local, reads the body, and never disposes it, so the connection may not go back to the pool promptly. The same pattern is repeated across the sibling service classes, and they all need the same fix.

The fix stays small. I put the existing httpcontent local in its own using, stacked above the client's, and wrap the delete response in a using around the ReadAsStringAsync call. I don't restructure into async or a shared client, because that would change threading and lifetime assumptions. The missing status check and logging stay as they are. A test should confirm the returned text is unchanged for both calls.